Starting a run from the menu in the tests is copied across many test classes. Each copy taps the play button, waits, and then either always taps the touch guide or first checks whether it shows. The touch guide only appears on some runs, so the copies that always tap it are fragile and inconsistent. I want one shared way to start playing from the menu that handles the guide properly. The test helper also publicly exposes its data folder path, and that should be kept internal.

The Game helper has Start, which resets services and points GAME_DATA_DIR at a temp folder, and Run, which feeds commands and returns the captured output. Every test class builds its own way into a run. PauseTests and SingleRunTests keep a constant for the PlayBtn tap. MenuTests had a Hop helper. Several places tap UI Root/TouchGuide without checking it is there, while the loop in ShopTests and MenuTests check Game.Active first. The guide appears only on some launches, probably the first run on a save folder, so an unconditional tap is wrong whenever it does not show. I am adding Game.Play, which taps PlayBtn, waits 1, and then taps the guide and waits 0.5 only if Active reports it. It returns the joined log so callers that collect output still can. A second command-string constant would not fit, because the check has to happen between commands, and that needs code.

At the same time, I am making DataDir a private field. Nothing outside Game should need it, though I still need to confirm that no other file reads it. Each caller becomes Game.Play() plus its own follow-up. Where the guide tap used to be folded into a longer wait, the wait needs adjusting; MultiTests now waits 7.5. The tests should still show the guide appearing on the first run, and repeated loops of Play should work whether or not it appears.